In the transfer file event type, the comparison and equality methods declare a local named `_tag` that shadows the instance field of the same name. Readers can easily misread `tag - _tag` or `tag != _tag` as comparing a value with itself. The locals should get a clear name, and behaviour and sort order must not change.

In CompareTo(obj), the typed comparison taking y, and Equals, the code reads `this._tag` into `tag` and the other instance's tag into a local also called `_tag`. That local hides the field for the rest of the block. The logic itself is correct: equal tags go to the shared comparers (CompareTransferFileEvents or CompareTransferFileEventsDirect), and unequal tags order by `tag - _tag`. The trouble is the name. It looks like the field, so someone editing the code could "fix" it into a self-comparison or read it wrongly during review.

I am only renaming the local to `otherTag` in all three places, keeping the same expressions and the same branch structure. Rewriting the tag arithmetic or reshaping the methods would risk changing order, and the comment says tag numbering fixes the sort order of every list. Nothing else needs to change. Existing ordering and equality tests should still pass: same-case events compare through the shared comparer, and different-case events order by tag difference.